When a list is watching configuration objects through a filtered query, any object that another session creates shows up in that list and raises an Added notification, even if it does not meet the filter. As a result, filtered views fill with unrelated objects until the query is run again. New objects from other sessions should join a watched list, and raise Added, only when they meet the query's filter, compared the way the server's search compares them. Lists with no filter should keep receiving every new object.

Right now the list's query path calls _ConfigurationCache.StartWatching with the watcher and querySettings.PropertiesInQuery. In the cache, every object new to the cache is added to every watcher's list. The comment there says the server sends such objects to each session that watches their type, so the server does nothing to narrow them by query. Each watcher then gets the full added set as its Added notification. The cause is that the cache never asks the list whether an object fits its filter. The list is the only place that knows the filter.

I plan to give StartWatching an optional predicate. WatchDetails stores it, and the predicate carries over when the watched properties change. When objects are added, each one is checked against each watcher's predicate, and only the objects that join a list are reported as added for it. On the list side, QueryMatches reads _QuerySettings.FilterDefinition at the time of the call, so a later query change takes effect without registering again. A missing filter means every object matches. I could re-implement each filter type in managed code, but I prefer to serialize the filter into a "where" element with ConvertValueToWire. Then I compare each condition against the object's wire text using ProviderUtilities.IsMatch with the condition's filter_type. That keeps the comparison in line with what the server's search sees.

Every condition must match, and for multi_value conditions any one of the listed values may match. The cache data gets a WireValues helper. It handles id and display_name as special cases, returns no values for properties the object does not hold (so the condition fails), and falls back to the element's own text when there are no value elements. Tests should check that a filtered list ignores a non-matching add and still accepts a matching one (including case and prefix/contains), that an unfiltered list accepts every add, and that the filter still applies after the watched properties change.